The settings-management code that handles credentials and certificate PINs is hard to read. Variables are named `legacyEncryptedCredentials` or `legacyCredentials` even when they hold the current, non-legacy value, and some hold an encrypted PIN rather than credentials. The CNG key property names are repeated as bare string literals. The image helper calls its parameter `jpeg` even though it accepts any format the decoder handles. I want these names to say what the values are, with no change in behaviour, so the PIN migration and smart-card signing code is easier to review and maintain.

`FetchCertificatePin` first reads the PIN stored under an empty thumbprint, which is the legacy location. If it finds one, it moves it to the real thumbprint and removes the old entry. Otherwise it reads the PIN stored under the thumbprint and returns null if that is empty. In both cases it decrypts the value using the thumbprint-derived entropy. The variable is named `legacyEncryptedCredentials` throughout, but after the else branch it holds the current PIN, and it is never a set of credentials. `StoreCertificatePin` calls the same kind of value `encryptedCredentials`. `HasCredentials` calls the result of `FetchCredentials` `legacyCredentials`, although that method returns whatever credentials exist for the profile. None of these names describe the data, and a reader can easily think the else branch still deals with legacy storage.

I plan to use `encryptedPin` in both PIN methods, so fetch and store use the same word, and `credentials` in `HasCredentials`. These are pure renames. The null and empty checks, the migration order (store under the thumbprint, then remove the empty-key entry), the log message and the decrypt call stay exactly as they are. I considered splitting the migration into its own helper. I don't think it is worth it: the method is short, and renaming alone removes the confusion without changing how the code is structured.

The CNG code passes `"SmartCardPin"` to `SetProperty` when signing and `"UI Policy"` to `GetProperty` when reading the `BCRYPT_UI_POLICY` structure. Windows matches these names exactly, including the space, so a typo would only appear at runtime on a machine with a smart card. I'll refer to them through named constants on `CngInterop` (`KeyPropSmartCardPin`, `KeyPropUiPolicy`). I still need to check whether that class already defines them, or whether they need adding there with the exact same values. The doc links above the UI policy read already point to the key-storage property identifier list, so keeping the names next to other interop definitions fits better than declaring local constants in this class.

`FetchOnBoardingCookie` stores the keychain result in `data` and returns it on the next line, so I'll return the call directly. The image helper, `ConvertToBitmap`, does the same with the encoded BMP bytes, and I'll inline that too. Its parameter `jpeg` contradicts its own summary, which says it decodes any format the decoder accepts, so I'll rename it to `base64Image`. That rename is visible to callers only if any of them pass the argument by name. I'll search for named-argument uses before treating this as source-compatible.

The main edge case is that the constant values must match the literals character for character. Otherwise signing would silently fail to apply the PIN, or the UI policy read would throw. The PIN is still encoded as UTF-16 and the signature still uses SHA-512 with PKCS#1 padding. The pinned-array handling around the UI policy bytes stays untouched.

Existing tests should pass unchanged. Tests worth pinning down: `FetchCertificatePin` migrates a PIN from the empty key to the thumbprint and removes the old entry; it returns null when neither location has a value; and a PIN written by `StoreCertificatePin` round-trips for the same thumbprint. A small assertion that the two constants equal `"SmartCardPin"` and `"UI Policy"` would guard against a future edit changing them. `ConvertToBitmap` deserves one check that a PNG input comes back as base64 BMP, which matches what the new parameter name claims.